Mapping from a roadmap object back onto the mapped object fails when a roadmap member has no counterpart on the other side. Instead of leaving that member alone, the mapper throws, either from taking the last element of an empty member chain or from dereferencing a missing one. The same happens for nested-converter members and list members. Separately, a list member whose declared type is an interface such as IList<T> cannot be filled, because the mapper tries to instantiate the interface itself. Unmapped members should simply be skipped, and interface-typed list members should receive a suitable read-only collection.

Right now, whenever the direction is not MapTo, the code asks ObjectMapper.MapFieldFromRoadmapObjectToObject for the chain of members that a roadmap member corresponds to, then calls Last() on the result. If there is no counterpart, the chain comes back empty or null. Last() then throws InvalidOperationException on an empty chain, or ArgumentNullException on a null one. This happens in the nested-converter branch and in CreateListFromSourceForPropertyUsingMapping. The list method already checks whether lastMemberInfo is null afterwards, so the author clearly intended a missing counterpart to be tolerated. That check just never gets reached. SetValueOnMappedObjectForProperty guards against null, but it still passes an empty array on to SetValueOnMappedObjectProperty, which probably fails or does nothing useful with it.

My fix is to use memberInfosInChain?.LastOrDefault() in both places. In the nested-converter branch, a null result means I continue the loop and skip the member rather than convert a value that has nowhere to go. The list method keeps its existing null check. The setter needs both null and a non-zero length before it forwards the chain. I prefer treating "no counterpart" as "skip" over throwing a clearer exception, because the roadmap object can legitimately carry members the target lacks. The existing null check suggests that is the expected behaviour.

The second problem is in how the new list gets built. The code makes ReadOnlyCollection<listType> and compares listType to it with ==. From the MakeGenericType call, listType is the element type, so it probably never equals the constructed collection type, and the code always falls through to Activator.CreateInstance on the target member's own type. That fails when the member is declared as IList<T>, IReadOnlyList<T> or another interface. The right question is whether the target member's type can hold a ReadOnlyCollection<T>, which IsAssignableFrom answers. Interface-typed and ReadOnlyCollection-typed members then get a ReadOnlyCollection wrapping the array. A concrete type such as List<T> still goes through its own constructor with the array, as before.

Tests should cover mapping back from a roadmap object that has a plain member, a nested-converter member and a list member with no counterpart, and check that no exception is thrown and that the target stays untouched. They should also cover a list member declared as an interface, checking that it receives a ReadOnlyCollection with the mapped elements, and a concrete List<T> member, checking that it is still built directly. I still need to check that SetValueOnMappedObjectProperty has no other callers that pass empty chains.